Across the SSForm dialogs, the form icon and the grid-header filter image are fetched through a bare `Resources` name. Which type that name resolves to depends on each file's namespace context and imports, so it can easily become ambiguous or bind to the wrong type. Every such reference should point unambiguously at the project's own resource class, so these forms keep building and showing the right images.

In this option form, each constructor overload calls InitializeComponent and then sets `this.Icon = Resources.frmIcon`. There are six such places. Other dialogs in the CSV, Report, Create, Search, LynksDownload, Main and Option folders do the same, and several grid header painters load `Resources.filter_small` for the filter glyph. The bare name `Resources` probably binds through a using for the project's Properties namespace. That works only while no other `Resources` type is visible in the same scope. If one appears, the name becomes ambiguous or resolves to the wrong class, and every form breaks at once.

I'll write `Properties.Resources` at each use. All these classes live under namespaces nested in `CampaignEditor`, so `Properties` resolves from the enclosing namespace, with no extra using needed. I'm choosing this over adding a type alias per file, or fully qualifying with the root namespace, because it is short, reads the same everywhere, and matches how the designer-generated resource class is normally referenced. The change has to cover every `frmIcon` and `filter_small` reference across the sibling forms, not just this file. Otherwise the ambiguity stays wherever one is missed. Behaviour should not change. A check should confirm that the project builds and that each dialog still shows its icon, and that the filtered grid headers still draw the filter image at the right edge.